Several test classes each define their own copy of a Vector3 closeness assertion and a helper that makes a named child GameObject. The copies differ slightly, for example in their failure messages. The tests should share one definition of each, so that they all behave the same and changes happen in one place.

This test file has a private static Near that asserts two Vector3s are within 1e-3 of each other and reports "expected != actual". GameplayTests, GameplayExtraTests and LevelObjectTests each carry nearly the same Near with an "Expected …, actual …" message. Several classes also repeat a Child helper, with parents typed as Transform, GameObject or Component. The shared TestGame class already holds common setup such as OnSceneLoaded, so it is the natural home. I give it a public Near and two Child overloads, one taking Component and one taking GameObject. A Transform is a Component, so callers passing a Transform still resolve.

Each affected file then gains a using static for Compubot.Tests.TestGame and drops its local copy. I keep the local copies out so nothing shadows or conflicts. The only behaviour change here is the failure text, which now matches the others. The existing tests should still compile and pass, and a failing Near should report the unified message.